The graphics bank browser gets its page count wrong whenever the number of results divides evenly by the page size. Twelve results at six per page show "1/3", and the right arrow leads to an empty third page. When the search request fails, the spinner keeps turning forever and nothing tells the user what happened. Paging should show exactly as many pages as the results fill: 12 gives 2, 13 gives 3, and none gives "1/1". A failed request should stop the spinner and show the no-results notice.

Everything that deals with pages in GraphicsBank works out the page count as Count / ResultsPerPage + 1. The page label uses it. The right-arrow check hides the arrow only once pageNumber reaches Count / ResultsPerPage. ShowPage rejects indexes at or past Count / ResultsPerPage + 1, and the clamp on _currentPage in the page-advance code uses the same bound. That formula rounds the wrong way on exact multiples, because it always adds a page even when the last one has nothing to fill it. Since all four places agree with each other, the user can actually move onto the empty page, and the label counts it.

The fix is to use (Count - 1) / ResultsPerPage + 1 in all four places so they keep agreeing. I could switch to a ceiling division with floats, but the code already uses integer arithmetic throughout, and this form stays integer. It also covers zero: C# integer division truncates toward zero, so -1 / ResultsPerPage is 0 and an empty result set becomes one page, labelled "1/1". On that single page the right arrow hides because pageNumber 0 is at least 0. ShowPage still accepts page 0 when there are no results. Its loop runs up to ResultsPerPage, so I need to confirm the loop body guards the index against Count, which it probably does since partial last pages already worked. The comments beside each check need rewriting to match the new bound and its examples.

The other problem is in the request coroutine. When request.error is set, it skips the whole success branch, so Spinner stays active and nothing else is shown. I am adding an else branch that turns the spinner off and activates NoResults, the same notice the code probably already uses for an empty result set. That gives the user a definite end state instead of an endless wait. I am not trying retries here.

Tests should pin down the boundaries. With 12 results at 6 per page, the label reads "1/2", the right arrow hides on index 1, and advancing cannot go past index 1. With 13 results there are 3 pages, and the last one is partly filled. With zero results the label reads "1/1" and no arrow shows. A failed request leaves Spinner inactive and NoResults active.